The DesktopConnectionTests bind their probe master and slave to fixed loopback addresses in the 127.0.7.x range, and the unreachable-device entry uses another address in that range. If any other test in the suite uses the same range, the two can collide on sockets and fail or flake depending on run order or parallelism. Move these tests onto a loopback range of their own so they run independently.

The test class hardcodes MasterAddress and SlaveAddress as 127.0.7.2 and 127.0.7.3. The connector test adds a second device at the literal 127.0.7.9, which should have no listener, so Connect returns false, both statuses report UnexpectedError, and connectAsked stays false. Loopback addresses behave as isolated endpoints only while no other test fixture binds the same ones. I suspect another fixture in the project also claims 127.0.7.x, but I still need to confirm which range it uses before I pick a new one. Moving this class to 127.0.8.x gives it a separate /24 on loopback.

The two constants are easy to change. The literal "127.0.7.9" appears twice, once in the DeviceDescription list and once in the expected IP sequence, and both must change together or the Assert.Equal on statuses.Select(s => s.IP) will break. I could pull it into a constant. For this change I am only moving the range and keeping the test's behavior the same. After the change, the test should still show the master entry failing, the unbound 127.0.8.9 entry failing, both returned in order, and no connect request sent.